Asking for the show mode of a specific page path gives wrong answers. When the current page's mode is already cached for the request, that cached value comes back for any path. Asking about another path can also overwrite the current page's cached mode. Each path should get its own correct mode, and the current page's value should stay intact.

Right now, once an authenticated user gets past the early View return, the method checks context.Items for showModeKey and returns the cached mode whenever it exists. It does this even when the caller passed an appRelativePath for some other page. At the end it always writes the computed mode back under showModeKey. So the first call in a request decides the answer for every later call, whatever the path. A lookup for another page can also replace the current page's cached mode, which later callers and the SetShowMode/ResetShowMode flow rely on.

I want the cache to mean only "the current page's mode". I'll read it only when appRelativePath is null or empty. I'll write it only when customized is false, since that flag probably marks a lookup for an explicit path. The session save already checks customized == false, so both writes stay consistent. I'd rather not add a per-path cache, because that adds state nobody asked for. Tests should check that a path lookup after the current page's mode is cached still computes its own result, and that a path lookup leaves the current page's cached mode unchanged.